Seed searching in EngineRng fails when the first recorded draw has a modulus of zero: it divides by zero instead of searching. Leading zero-modulus draws should be tolerated, so partially known roll sequences can still be matched against the generator.

Both search routines in EngineRng take the first entry of draws as (m0, r0) and compute limit0 as 65535 / m0 * m0. That value feeds the cheap inline filter that runs before the full replay. When draws[0] has M equal to 0, probably a roll whose range is unknown, the integer division throws. The empty-list guard, with its message "нужен хотя бы один бросок", does not catch this case.

The smallest fix is to pick the first draw with a nonzero M for m0 and r0 in both methods, using FirstOrDefault. Rejecting zero-modulus draws outright would throw away useful input. Two open questions remain. First, when the chosen draw is not at position 0, the inline filter may be checking a value from a different step than the one that draw describes. I need to check the step alignment against MatchesFrom. Second, if every draw has M equal to 0, FirstOrDefault returns a zero modulus and the division fails again, so that case still needs handling.

Tests should cover a list that starts with zero-modulus draws and still finds the known seed in both routines. They should also pin down what an all-zero list does.